The typed property getters in this messages class read badly. Where a property is missing, each one hands a null string to the matching wrapper's valueOf, and every such call carries an explicit (string) cast on the null literal. The same casting noise runs through the other message and property classes in the client. I want these redundant casts gone so the getters read like ordinary code. Nothing observable may change: a missing property must still read as false for booleans and must still fail the same way for the numeric types.

Each getter has a branch for a missing or null property. It calls java.lang.Boolean, Byte, Double, Float, Integer, Long or Short valueOf with a null string and unwraps the result with booleanValue, byteValue and so on. The comments beside those branches give the results that must hold. Boolean yields false. Byte, Integer, Long and Short throw NumberFormatException. Double and Float throw NullPointerException. The (string) cast on the null adds nothing to any of this. It is clutter, the same kind the wider cleanup is removing elsewhere: object casts on trace arguments, HashMap casts on null exception inserts, and upcasts on constructors.

Dropping the cast is only safe if a bare null still selects the string overload. Each wrapper's valueOf has a primitive overload, such as boolean, byte, int, long, short, float or double, and null cannot convert to any of those. The string overload is then the only one that applies. Integer probably also has a radix variant taking a string and an int, but a single-argument call cannot reach it. I still need to check that no wrapper has a second reference-type single-argument valueOf, because that would make the call ambiguous and fail to compile. I am not replacing the null-string call with a literal false or a direct throw. That would change which exception surfaces and where, and this cleanup must not change behaviour.

Sibling files with the same pattern change alongside this one, including the Boolean.valueOf(null) in the transient props getter. A test should pin the missing-property outcomes for every type. Boolean returns false. Byte, Integer, Long and Short throw NumberFormatException. Double and Float throw NullPointerException. A present property should also still convert as it did before.